A sprite sheet animation that does not loop plays through once, but starting it again after that run does not step through the frames the same way. Every start should replay the whole sheet, so effects that are triggered more than once keep animating.

As I read it, AnimateSpriteSheet probably keeps per-run progress, such as the current frame index, elapsed time or a finished state, after a non-looping run ends. StartAnimation probably does not clear it. A second start then begins at the last frame, or sees the run as already done, and the Image sprite changes less often or not at all. I want StartAnimation to reset that progress itself, so each call starts a clean run at the first frame. Resetting only on enable or disable would not help, because the component stays enabled between runs. I still need to check how looping mode shares this state, so that the reset does not change looping playback.

The test builds a sheet of four sprites, calls StartAnimation(1f) twice, and steps 80 frames after each call, which I expect to cover the whole duration. It counts how often image.sprite changes in each run. The first run must show 3 or 4 changes. Which of the two depends on whether the first frame differs from the sprite already on the Image, so a bound is better than an exact count. The second run must match the first, and Engine.Exceptions must stay empty.